The inverse scroll attached behaviour for ScrollViewer (the one with Active, Gap, Command and CommandParameter) attaches its Initialized and ScrollChanged handlers every time Active changes, and it never detaches them. Toggling Active, or setting it again, stacks duplicate handlers. The command then fires more than once, and the offset correction runs repeatedly for a single scroll event. Setting Active to false does not turn the behaviour off at all. The behaviour should be attached exactly once while Active is true and fully detached when Active becomes false. Scrolling should otherwise behave as it does today.

Right now OnActive runs on every change of Active and adds two lambdas: one on Initialized that calls ScrollToBottom, and one on ScrollChanged. The ScrollChanged lambda reads Gap, Command and CommandParameter from d. It does one of two things. If the extent grew without the view following, it shifts the offset by the growth. If the offset is below Gap and above zero, it executes the command. It never looks at e.NewValue, so false attaches handlers just as true does. Because the lambdas are anonymous closures, there is nothing to unsubscribe, and each new value stacks another copy.

I'll move both handlers into named static methods, so the same delegate can be removed and then re-added. They can work from the sender instead of the captured d, casting it to ScrollViewer and reading the attached properties from it. OnActive then always removes both handlers first and returns unless the new value is true, in which case it adds them back. Remove-then-add is idempotent: removing a handler that was never attached does nothing, so the first activation needs no special case. Keeping the delegates in a per-instance attached property would also work. Static methods are simpler, since nothing per-instance needs capturing, and the Gap and Command values are still read at event time.

The logic inside ScrollChanged stays as it is: the 0.1 tolerance, the offset formula, the Handled flag and the strict bounds on Gap. One edge case remains. If Active is set true after the ScrollViewer has already initialized, Initialized won't fire again, so there is no initial ScrollToBottom. That was true before as well, and this fix doesn't address it.

A test should pin down three things. First, setting Active to true twice and raising one qualifying ScrollChanged runs the command once. Second, setting Active to false after true stops the command and the offset correction. Third, setting it true again brings the behaviour back.